The change-password screen doesn't behave as a page opened from the flyout menu. When the server rejects the old password, no error shows on screen. Going back or succeeding doesn't return to the home page. Users need to see why a change failed and land back home once it succeeds.

Today the back command and the success branch in the ChangePWViewmodel constructor both call Shell.Current.GoToAsync. The back command targets FlyoutPage1Flyout and the success branch targets ChangePWpage. The app's main page is a FlyoutPage1 whose Detail is a NavigationPage, not a Shell, so these routes probably go nowhere useful. On success the page stays open. I'll replace both calls with App.NavigatePage.PopAsync(). That pops the password page off the navigation stack it was pushed onto, which returns the user to the page underneath. I still need to check that App.NavigatePage refers to the flyout's detail navigation.

NewPWError and OldPWError are set-only properties that never raise change notification. Bindings can't read them, and they never refresh. I'll add getters and make the setters call OnPropertyChanged so server messages reach the labels.

A test should drive the real UI. It taps Menu, then Change password, then enters a wrong old password and checks that the "The old password is wrong." label appears. It then retries with the correct old password and asserts two things. The detail stack's top page is Fragment_HomePage, and the stored password has changed.